During a long frame (a hitch or a slow device), an air-strike bomb can overshoot the player's height by more than the trigger distance. It then never explodes and keeps falling. Bombs should always detonate at or below the player's height, however large the frame step.

Each pass of the `drop` coroutine stores `diff` as the absolute vertical gap between the bomb and `playerY`. It then moves the bomb down by `speed * Time.deltaTime` and explodes once `diff <= 0.5f`. Because the gap is absolute, a bomb that ends a long frame well below the player reads a large positive gap on the next pass. The check never passes, so the bomb tunnels through the trigger band and falls forever.

I will drop `Mathf.Abs` and use the signed height `transform.position.y - playerY`. Any position at or below the band, including below the player, then satisfies the same `<= 0.5f` comparison. I am keeping the measure-then-move order, so normal-frame timing stays as the doc comment describes, and I will update that comment to state the overshoot behaviour. One edge case is that a bomb spawned more than 0.5 below `playerY` now explodes on the first pass rather than never. The jet's z-plane drop check has the same stepping problem and gets a frame-size tolerance too. A test should run `drop` with a huge `deltaTime` and confirm it still explodes.